The RevivePositionIndicator code uses meaningless boolean names like flag and flag2 for the checks in the player-id setup, the position clamp and End. Anyone reading or changing it has to work out what each test means. I want these locals to say what they check, so the code reads clearly. Behaviour must stay exactly the same.

There are three methods to rename in. In the method that stores the id and looks up the player through PlayerHandler, one flag is true when both the player and the particle exist, and it guards tinting the particle's main module. In the clamp code, a flag is true when pos.y is below SceneBounds.WaterHeight on a non-space level, and it guards snapping y up to the water height. In End, flag catches an object that is already destroyed, and flag2 checks whether particle is null. I'll call these canTint, isBelowWater, alreadyDestroyed and hasNoParticle. In End I'll keep the negated form, if not alreadyDestroyed, rather than turning it into an early return. That keeps control flow the same and leaves the nesting and comments untouched.

This is a rename of locals only. Each expression stays the same character for character, including Unity's overloaded == on this and base.gameObject. The branch bodies also stay the same, so there is nothing new to test. Any existing checks should still pass: tinting happens only when both player and particle are present, the water clamp applies only off space levels, and calling End twice still does nothing the second time. No other files depend on these locals.